Option classes fill themselves from JSON through many differently named helpers, such as _OptionDeserializer, _JsonOptionDeserializer, _OptionJsonSerializer, OptionHelper and _Option._parseOption. We want every option, including the color-stop converter, to go through one shared deserialization entry point, so behaviour stays consistent and easier to maintain.

In this converter, _canConvert and the conversion path each build a _ColorStopOption with a null optionJson and context._strictMode. They then call _OptionDeserializer._deserialize<_ColorStopOption>(option, json, context) to fill it. The conversion path returns the option only when option.color is non-null and json's "color" property is not null. Elsewhere the same job is done by several other helpers. Some take an explicit type argument, some take a context and some only a strictMode flag. That scattering is the problem. I'm moving every call site to JsonOption.to. Here I use the overload that takes the option, the JsonElement and the IJsonDeserializerContext, so strict mode still comes from the context.

The color check and the return value must not change. The new call has to fill color just as before, including when strict mode is on. The other option constructors switch over in the same sweep. One of them names GrapeCity.DataVisualization.Chart.JsonOption in full, probably to avoid a name clash. A test should deserialize a color stop with and without "color" and confirm the result is the same in strict and non-strict modes.